The build produces compiler warnings for locals that are never used and for redundant casts, here and across the other libraries. Fixing them quiets the warning list so real problems stand out. Device enumeration and string-descriptor reading must behave exactly as they do today.

In ReadInterfaces I declare a LengthTransfered counter and allocate a 1024-byte unmanaged buffer with Marshal.AllocHGlobal. Neither is used inside the loop, because the loop just adds UsbInterface objects for each of bNumInterfaces. The buffer is freed at the end, so nothing leaks, but it is a pointless allocation and an unused-variable warning. I'll drop the counter, the allocation and the matching FreeHGlobal together, so no free is left pointing at nothing. In the string-descriptor reader, stringDescriptorBuffer is already an IntPtr, so the (IntPtr) cast before adding 2 is redundant. IntPtr + int still yields an IntPtr offset, so PtrToStringUni gets the same address and the same length of (Length - 2) / 2.

This is the same kind of cleanup as the unused setup arrays, counters and redundant casts in the LibGX and LibGX2 code. I'll leave all logic alone. A test should confirm that interface enumeration still returns the same count and that a known string descriptor decodes to the same text as before.